When a receipt row uses a receipt code that is not in the receipt catalogue, validation fails outright: the lookup throws and the whole validation is logged and rethrown, so the user sees no useful feedback. Such a row should get an error-level warning with the wrong-code message on the code column. Separately, receipt number ranges are highlighted as overlapping in cases where they should not be.

In the receipt-row check, the final branch reads the template for the code with dicBLP[kq[0]][0]. The comment there already says that a missing code throws and the whole validation is logged and rethrown. So a single unknown code stops everything. I can't look the code up safely any later than this, so I'm adding a branch just before it: if dicBLP does not contain kq[0], set levelWarning to 2 and pink the idxCol_MaBienLai cell with messageSaiMaBLP. The pink is skipped when HTKKFormater.isNullString(kq[0]) is true, so an empty code gets only the warning level. The comment on the lookup should now say that missing codes are handled by the new branch.

In the range-overlap check, the branch that flags a conflict pinks idxCol_TuSo and idxCol_DenSo with messageTrungLap and sets levelWarning to 2. Its else branch pinks the same cells with the same message but leaves the warning level as it is. That probably marks ranges as duplicates when the check found no conflict. I'm removing that else branch.

Tests should cover three cases: an unknown code gives a pink code cell and warning level 2 with no exception; an empty code gives warning level 2 without the pink; and non-overlapping ranges are not highlighted.